In the Specter Chase battleground team analysis, both the player's and the opponent's hero thumbnails are set up as if this were a public match. The thumbnails should be tagged with the chase match type so they show and behave the way chase mode expects.

TeamAnalysisBattleGroundSpecterChase builds the left team's thumbs through InitHeroThumb. It passes team index 1 and sets the three trailing flags to true, true, true, so that side is interactive and shows numbered empty slots. The right team uses index 2 and the flags true, false, false. Both calls pass MatchTypes.Public. That is probably copied from a generic battleground. Whatever InitHeroThumb or the thumb component decides from the match type, this chase screen ends up treated like a public match. The fix is to pass MatchTypes.Chase on both sides and leave the flags and indices alone.

The same match-type parameter is being reworked elsewhere: TargetingSettingPopup now passes MatchTypes.None where it used MatchTypes.Targeting. So it's worth checking that MatchTypes.Chase exists and that the downstream thumb code handles it, including the stage's usable-hero limit mentioned in the comment. A test should confirm that both teams' thumbs get Chase. It should also confirm that the left side still gets its interactive, numbered-slot setup.